The `Interactable` API has a misspelled public method, `AddContstraint`. Every brain class (patient, doctor, chef, probably others) has to call it under that typo. Fix the spelling to `AddConstraint` so the API reads correctly and new callers don't copy the mistake. Behaviour should not change.

Right now `Interactable.AddContstraint` only appends a `Func<bool>` to `_constraints`. `PatientBrain` uses it twice. In setup it adds a check that the patient's state is in `interactableStates`. In the visitor path it clears the constraints and adds one that always returns false. `DoctorBrain` and `ChefBrain` call it the same way. The method works fine. The only problem is the name, and it spreads to every caller. I'm renaming it outright rather than adding a correctly spelled alias and keeping the old one. An alias would leave two entry points for the same thing, and every caller is inside the project.

The rename has to reach every call site at once or the project won't compile. That means `PatientBrain`, `DoctorBrain`, `ChefBrain` and any other callers, which I still need to search for, including any reflection, string-based or UnityEvent references. Nothing else changes. Constraint order and the `ClearConstraints` calls stay the same. A clean compile mostly covers this. A small test that a false constraint still blocks interaction would confirm nothing regressed.